On Windows 7 ECS2000 installations, the setting "Allowed percent from case depth difference between PC and device (min)" is saved to the config file as a floating-point value. The Windows XP registry path stores it as an integer DWord. It should be saved as an integer on both paths so reading it back stays consistent.

This property setter has two branches. When istECS2000VersionFuerWindows7 is true, it creates an ECS2000.Config.CLS_File and assigns value through DblValue under the key "rallavo.Allowed_Percent_From_CaseDepth_Difference_between_PC_and_Device_in_Min". Otherwise it writes to the registry with RegistryValueKind.DWord. A DWord is an integer, so the setting is really a whole-number percentage, but the Windows 7 branch writes a double. That mismatch probably means the matching getter, or anything else reading the key as an integer, sees a decimal form or fails to parse it.

The fix is to write through cfile.IntValue with the same key and default index 0, matching the DWord branch. I still need to check the getter for this key and make sure it reads through IntValue. I also need to check whether existing config files already hold a decimal value that has to parse cleanly. A test should set the value on the Windows 7 path and confirm it reads back as the same integer.